In CanyonManager, the local variables in the section-spawning code are misnamed because they were copied from other placement blocks. The energy gate placement stores the new gate in a variable called `mineTmp`. The urn placement uses `enePos`, `rayEne` and `hitEne` for its position, ray and hit. Anyone reading or debugging these loops is led to think they are handling mines or enemies when they are handling gates and urns. The local names should match what each block places. Spawning behaviour must stay exactly the same.

Both blocks work the same way. They pick a random point inside the section bounds, lift it, raycast along `-sectionGO.transform.forward` against `section.mainCollider`, and accept the hit only when `hit.point.y - sectionGO.transform.position.y < 0.1f`. The gate block then instantiates `energyGatePrefab`, renames it with `sectionCount`, the prefab name and `s`, and positions it. It also sets its forward to the hit normal and parents it to the section. All of this goes through a local named `mineTmp`. The urn block builds `enePos` from `bounds.center` with random x/z offsets and +50 on y, casts `rayEne` into `hitEne`, and places an urn from `Spawner2` at that point. Those names were almost certainly carried over from the mine and enemy placement code nearby. Nothing is wrong with the logic; the names just point a reader at the wrong kind of object.

I'll rename them in place: `mineTmp` becomes `gateTmp`, and `enePos`/`rayEne`/`hitEne` become `urnPos`/`rayUrn`/`hitUrn`. That pairs with the existing `hitGate` and `urnTmp`. Pulling the shared raycast-and-place routine into a helper might be tempting, since several blocks probably repeat it. I'm keeping this to a pure rename so it stays easy to review and clearly has no effect on behaviour. The offsets, the 500 ray length, the 0.1 height check, the `found` flag and the `SetType(type)` call all stay as they are.

These are all method locals, so no other code depends on them. I still need to check that the new names don't clash with locals already in the same enclosing scope, because C# rejects a shadowed local. A compile plus a quick run that generates sections should be enough. Gates and urns should appear in the same kinds of spots, and gate object names should keep their format.